Closing a list-type form that is docked in a main-window tab can close the wrong tab. This happens when the form has already opened another tab, for example the multi-column ledger query opening its result page: the newly opened page is removed, and the form's own tab is left behind. Single-record forms already handle this correctly. List forms need the same behaviour, so that closing a form only ever removes that form's own tab.

Right now FrmBaseList_FormClosed calls BaseOp.Removetab(this.Name) whenever the form isn't TopLevel. According to the existing comments, Removetab removes the current page. So if the list form opened another tab that is now selected, that new tab gets removed. FrmBase already avoids this: it looks up its parent TabPage, and if the TabControl's SelectedTab is a different page, it removes its own page directly. Otherwise it falls back to Removetab.

I'd rather not copy that block a second time. I'll put it into one static helper in BaseOp that takes the Form, and have both FormClosed handlers call it. The helper returns early when the form is TopLevel. It removes its own page when the form sits in a TabPage inside a TabControl that has a different page selected. In every other case, including a non-TopLevel form whose parent isn't a TabPage, it uses Removetab by name, the same as before. Tests should cover two cases. First, closing the query form after it opened its result page must leave the result page in place. Second, closing a form whose tab is selected must still remove that tab.